When the SmartStrings module registers its type factories at start-up, the lookup for the non-public nested types PersistentVariablesSource+NameValuePair and TemplateFormatter+Template names the assembly explicitly as "UnityEngine.SmartStringsModule". When the module's assembly is loaded under another name, for example in our test host, that lookup throws. Register then stops, and every factory queued after it is never registered: TimeFormatter, the variable types and the list-backing helpers. These types should resolve from the module's own assembly whatever it is called, so all of its factories get registered.

Right now CreatePersistentVariablesSourceNameValuePair and CreateTemplateFormatterTemplate each build an instance with Activator.CreateInstance. They pass true for non-public constructors, on a type they get from Type.GetType with throwOnError set to true. The registration methods next to them do the same lookup and pass its TypeHandle to TypeManagerV2.RegisterFactory. In all four places the type string is assembly-qualified with ", UnityEngine.SmartStringsModule". If no loaded assembly has that exact name, Type.GetType throws. The comments already say what follows: the exception leaves Register before any later factory is added. A failure on NameValuePair or Template therefore takes out TimeFormatter and everything registered after it, including the List<char> and List<VariableNameValuePair> factories that Register calls last.

The real constraint is that the type must come from the assembly this code is compiled into, not from an assembly with a particular name. Both nested types are non-public, so typeof cannot reach them from this class, and reflection has to stay. Type.GetType with an unqualified name searches the calling assembly first and then the core library. The calling assembly here is the module itself, so dropping the assembly part of the string expresses what I want with the smallest change. I could instead call typeof(SFR).Assembly.GetType, or use GetNestedType on the public outer types. Either is more explicit, but it would reshape these lines away from the pattern the other registrations follow. The short form keeps the generated shape and the throwing behaviour: if the type really is missing, we still fail loudly rather than register a null handle.

There are a few things to keep straight. The '+' separator for nested types has to stay, because Type.GetType needs it. The dotted form in the StubBodyIfTypeNotInstantiated attributes is a separate convention, and I leave it alone. The factory keys ("...__PersistentVariablesSource__NameValuePair", "...__TemplateFormatter__Template") do not change, so lookups by key keep working. The registration methods are AggressiveInlining. The caller-assembly resolution of Type.GetType probably still lands in this module, because Register lives in the same partial class, but that is worth confirming. I also update the comment above the NameValuePair factory so it no longer talks about a named assembly.

The lookup still runs on every call, and instances still go through reflection. That cost is unchanged, and I am not trying to fix it here.

Other modules' SFR classes probably use the same assembly-qualified pattern for their non-public nested types. They need a look, because the same rename would break their Register calls in the same way. The new partial files for SmartStrings, UnityAnalyticsCommon and AdaptivePerformance register their collection factories with typeof and need no string lookup. The SmartStrings ones only run if its Register gets that far, which is why this fix matters to them.

A test should start the runtime and get the factory for NameValuePair through its TypeHandle, found with GetNestedType and NonPublic binding flags. Calling that factory should produce an instance of exactly that type. To prove Register ran to the end, the same test should also call the list factories registered last, such as List<char> and string[], and check the results: the right types, and an array of the requested length. That pins down that nothing after the nested-type registrations got cut off.